The retreat score in GameActionStatus is wrong. With light damage 1 and hp 40 it should be 80, as the nearby comment says, but it comes out as 100. Characters then treat light damage as harmless, so retreat choices and the route 2 and 3 scores built on it are off.

The retreat score is dis = 100 - RoundToInt(8 * StageInfo.lightDamage / GameStatus.player[enemyId + 1].hp * 100), and lastDis copies it for the later route scores. StageInfo.lightDamage and hp are probably both integers, though I still need to check their declarations. If they are, 8 * damage / hp is integer division and truncates before the multiply by 100. For damage 1 and hp 40 that gives 8 / 40 = 0, so dis stays 100. The comment expects 100 - 20 = 80. Only whole multiples survive, so the penalty is 0 whenever 8 * damage is less than hp.

The smallest fix is to make the literal 8f. The whole expression then runs in float before the multiply by 100. Reordering to multiply by 100 first would shrink the truncation, but it would still truncate. Casting hp explicitly would also work but reads heavier. RoundToInt already takes a float, so nothing else needs to change, and lastDis picks up the corrected value. A test should check that damage 1 and hp 40 gives dis and lastDis of 80, and that a case where hp does not divide evenly rounds correctly.